The ranking code uses misleading names. In the final ranking sort, the array is called a "score" array but holds players, and it is created empty only to be overwritten at once. In the ranking spawn logic, the rank counter is a bare `i` field and the coroutine parameter is `_i`. The names should say what they hold, with no change in behaviour.

In `sortPlayer`, `sortedPlayerScore` is first set to `new Player[playerList.Count]` and then replaced by `playerList.ToArray()`. That allocation is wasted, and the name suggests scores rather than players. I am declaring the array directly from `ToArray()` and calling it `sortedPlayers`. I am leaving the bubble sort, with its `resultCount` loop and its ascending comparison, exactly as it is. `ToArray` still returns a copy, so `GameManager.player` is never reordered, and the existing comment stays correct.

In `RankingManager`, the field `i` counts down from `GameManager.player.Count - 1`. It indexes both `playerObjectRankList` and `spawnPoints`. As a field it is easy to mix up with the loop variables `j` and `k` nearby. I am renaming it `rankToSpawn` and the coroutine parameter `_i` to `rank`, and updating the doc comment that mentions `spawnPoints[_i]`. I am not restructuring the spawn timing. Nothing should change at runtime. A test could still check that `sortPlayer` returns players in ascending score order and leaves the input list untouched.